The payroll-closing component no longer builds against the updated shared base library. Exception types now live under the general Drarara namespaces rather than the payroll-specific ones. EstadoProcesoBO is provided by Drarara.BusinessObject. The contract state "Valida" and the UbicacionBO accessor this code calls are gone. Closing a payroll has to keep working: the concept calculation still needs the worker's location data, and each affected contract must still be saved as an updated record. Please bring this component in line with the library so the payroll solution compiles again and closing behaves as before.

Today this component imports Drarara.Nomina.Exceptions and Drarara.Nomina.Exceptions.Business. There are two nearly identical closing paths. In each one, the concept constructor parameters are built with objUbicacionBO.ObjetoUbicacion() next to the department, loan and vacation objects. Afterwards each contract is stamped with Co_Us_Mo, today's date in Fe_Us_Mo and GeneralBO.Estado.Valida before ActualizarContrato saves it; one path also sets Fec_Ult to dtFecha_Hasta. The library has moved the exceptions under Drarara.Exceptions, dropped Valida from the state enum, and exposes the location object through ObjetoUsuario() on UbicacionBO. None of those references resolve any more.

For the imports I switch to Drarara.Exceptions and Drarara.Exceptions.Business. I also add an alias that pins EstadoProcesoBO to Drarara.BusinessObject. Drarara.Nomina.BusinessObject stays imported and probably still carries a type by that name, so the alias avoids an ambiguous reference; the sibling components use the same alias. For the contract state I use GeneralBO.Estado.Modificado. The contract is an existing row being updated, and other rules in the project now pair Modificado with updates of existing rows, so it should pass the update path in ActualizarContrato. For the location I call ObjetoUsuario() on objUbicacionBO, as the payroll-processing component now does. The name reads oddly for a location, so I still want to confirm it returns the same location object the concepts expect and not the worker.

Both closing paths need the same two edits. Fixing only one would leave the other failing to compile, or saving with the wrong state. A test should close a payroll through each path and check three things: every contract is persisted with Estado Modificado and the expected Co_Us_Mo and Fe_Us_Mo, Fec_Ult is updated on the path that sets it, and concept formulas that read location fields get the same values they did before.